Any script in a loaded web page can call the host bridge to open new browser tabs with any URL and referer. Page scripts should only be able to hand image URLs back to the app, and the ability to open tabs should no longer be exposed to pages.

The HostHandler class is registered with web pages as the `host` object, and every public method on it can be reached from page JavaScript. Today it has two methods. `getAllImageUrls` is the one the image-gathering feature needs. `AddNewBrowserTab` passes a URL, a focus flag and an optional referer straight to `callBack.AddNewBrowserTab`. So any page can open tabs and choose what they load. The bridge should only expose what the app's own scripts need, so I am removing `AddNewBrowserTab` from the handler and updating the class comment to list only `getAllImageUrls`.

I am keeping `callBack.AddNewBrowserTab` on the main window, because native code probably still uses it to open tabs. I need to search for any injected script or page that calls `host.addNewBrowserTab` and change it. The binding's name casing may differ from the C# name, so the search should cover both spellings. A test should check that `host.getAllImageUrls` still reaches the callback and that `host.addNewBrowserTab` is undefined in a page.